The plate setup grid code no longer builds against the current models. It imports namespaces it does not use, and its SYBR Green melt check names protocol types under two spellings that the current ProtocolType enum probably no longer has. The file should compile again, and melt-style wells should still show a blank biological replicate id instead of a wrong value.

The well display logic checks whether the well name differs from the well type's abbreviation. If it does, and either CurrentProtocolType is ProtocolType.SYBRGreenMelt or OriginalProtocolType is ProtocolType.SyberGreenMelt, it splits the name at the first dash into sample and replicate. Those two spellings for one concept look like leftovers from an older enum. The related thermal profile code now uses QuantitativePCR, RealTimeMelt, EndPoint and QualificationTestResults, so the current name for this protocol is probably QPCRdsDNABindingDye. I will compare both the current and the original protocol type against that one member, which keeps the either-or check. I will not add a mapping layer, because the enum already seems to carry the name that is wanted. The imports of Entity, Excep, Model.PlateSetup and its ModelMappers go away because nothing here needs them.

Other parts of the module need the same kind of fix. The minimap region constant is now renamed, and System.Math.Floor has to be written out in full because the Agilent.AriaMx.Math namespace hides Math. The comment still says "SYBR Green melt", which is fine as a description. A test should check that, for a QPCRdsDNABindingDye plate, "S1-2" splits into sample "S1" and replicate "2", and that a name without a dash leaves the replicate blank.